This file still reads its paged list and its project attachments through Robot's DBTool, while the gas project's newer modules all work through the data helper in the CityServer.Lawer namespace. That leaves two database paths in one service, with their own paging, error reporting and value conversion. This file should use the same helper as the newer modules, so that the paged list and the attachment records come from the same database layer. The callers should see the same results: the same page and total count, error code "1004" on failure, and attachment fields filled as before.

Today the paged query builds `sqlstr` by concatenating strings. The date bound is escaped by doubling its quotes. The query is handed to `Robot.DBTool.GetPagedDatatable` along with the page number, page size, sort field and direction, and it returns `totalNum` and `errMsg`. If the table comes back null and `errMsg` is not empty, the method sets `statusCode` to "1004". The attachment loop turns each row into an `Attachment`. It uses `Robot.DBTool.ToString` for PROJECTID, ID, FILENAME, FILECODE, FILESIZE, URL, UPLOADER, ISFULLPATH and EXIST, and `ToDateString` for UPLOADTIME.

The newer files import both `Robot` and `CityServer.Lawer` and call `DBTool` and `DatabaseHelper` from the latter. I want this file on the same layer, so I am pointing every DBTool call here at `CityServer.Lawer.DBTool`.

I am writing the calls fully qualified rather than bare `DBTool` because this file keeps `using Robot;`. If both namespaces still define a `DBTool`, a bare name would be ambiguous. The qualified name settles which one is used. I could drop `using Robot;` instead, but the file probably still uses other Robot types, and that needs a look before anything is removed. I am also adding `using CityServer.Lawer;` so that other types from that namespace can be used later.

The risk lies in behaviour, not in compiling. `GetPagedDatatable` in the new helper has to treat the page number with the same base and return the same total count. It also has to keep the same error contract: null with `errMsg` set. Otherwise the "1004" branch stops working as it does now. `ToString` has to give back an empty string for DBNull, as before. `ToDateString` has to produce the same date format, or clients reading UploadTime will see a change. The string-built SQL is left as it is for this step.

A test should check that a listing with a date range returns the same rows and `totalNum` as before. It should check that a failing query still yields "1004" with the message. It should check that attachment rows with null columns map to the same field values, with UploadTime in the same format.